Building with a newer C# language version breaks on these loops. Inside property accessors, `field` now means the compiler's backing field, so loop variables named `field` there trigger diagnostics. The code should compile cleanly again with exactly the same runtime behaviour.

Two loops use a local named `field` inside property accessors. The second is plainly inside a `get`: it returns true once any field's IsFavorite is set. The first probably sits in the accessor that lazily loads the dictionary and wires ValueCaptionsRequested and FavoritesChanged on each loaded field. Newer C# treats `field` as a contextual keyword in accessors, so these declarations draw diagnostics. I could rename the locals to something like `fieldInfo`. Escaping them as `@field` instead keeps the names and comments as they are, and the escaped name still binds to the local, never the backing field.

The related file that imports System.Reflection also gets an alias pinning FieldInfo to Telrirex.Data.FieldInfo, probably to remove an ambiguity there. Other accessors with a `field` local still need a look. A test should confirm a clean build under the new language version, that the favorite check still matches IsFavorite, and that handlers are still attached to loaded fields.